The string escaping that writes quoted text depends on the machine's ANSI code page, so the same model can be written differently on machines with different system locales. Accented characters may come out mangled or inconsistent. The escaped output should be identical everywhere and should match the character page that the \S\ escape actually refers to, ISO 8859-1.

Today `Encode` takes `s` as UTF-16 bytes through `dscEnc` and runs `System.Text.Encoding.Convert` into `srcEnc`, which is `System.Text.Encoding.Default`. On .NET Framework that is the machine's ANSI code page. So the byte values the escaping loop sees, and which characters fall back, depend on the system locale. For example, a byte above 127 means one character under Windows-1252 and another under a Cyrillic or Greek page. Meanwhile the \S\ escape is defined against ISO 8859-1, so the right conversion target is fixed, not taken from the environment. I'm setting `srcEnc` to `System.Text.Encoding.Latin1`. I'm leaving `dscEnc` alone, because the same object has to serve both `GetBytes` and `Convert`. I'm also updating the summary and the inline comment so they stop describing the locale-dependent behaviour.

`Encoding.Latin1` as a static property exists only on newer runtimes. I still need to check the project's target framework. If it targets .NET Framework, `Encoding.GetEncoding(28591)` gives the same page. Characters outside Latin-1, such as € or CJK text, still go through the encoding's fallback before the loop sees them, as they do now. A test should run `Encode` on strings containing characters like ä, é and ÿ under different current cultures and expect identical output. It should also pin down what a character outside Latin-1 becomes, and check that plain ASCII is unchanged.